Unlocking a map tile that has no lock object assigned breaks the fade. The fade-out and fade-in steps take their color from the lock object's material, so a null LockObj throws a null reference and the unlock animation stalls partway through. Maps without a lock overlay should still fade out, swap to the unlocked texture and fade back in, keeping their own color.

Today, when alpha drops below zero in the fade-out, the code swaps mainTexture to txtMap and sets the map's color from LockObj.renderer.material.color with alpha 0. Then it moves to Step 2. The fade-in does the same read from LockObj every frame until alpha reaches 1, and then sets Step 3. The comment even says LockObj "must exist". The texture swap happens just before the color line in the fade-out, so a missing LockObj would probably throw after the texture is already swapped. Step would never advance. The only guard is the later "if (LockObj)" before deactivating it. The fix is to choose the source color once per step. That is the lock's material color when LockObj is set, and otherwise the map renderer's own material color. Everything after that uses those RGB values with the computed alpha.

I considered wrapping the whole step in "if (LockObj)". That would skip the alpha update and leave the map partly invisible, so a fallback color is better. Reading the map's own color and writing it back with a new alpha keeps its RGB unchanged, which is what I want. The comment needs rewording to match. Other callers that assumed LockObj is set probably need a look too. A test should run the unlock with LockObj null and check that Step goes 2 then 3, the texture is txtMap, and alpha ends at 1 with the original RGB.